The GPS test that sends a fix and then ticks the receiver is timing-dependent. The fix's RMC sentence also renews the position, so if it is handled after the ticks start, the later checks see a renewed fix. The test should wait for it first.

Today the test calls receiver.Send(gps, -33.5, -70.25), asserts the latitude and longitude on gps.currentPosition, and then calls gps.Tick() four times. The position assertions can pass as soon as the first sentence of the fix is applied. The RMC sentence for the same fix may still be in flight, and it renews the position too. If it lands during or after the ticks, it resets whatever the ticks are meant to age, and the outcome depends on scheduling.

I'll have the test wait until the RMC sentence has been processed before it asserts and ticks. The object already keeps a private "log" list of received lines, so I read it with Ui.Field and poll with Ui.Wait until a line starting with "GPS: $GPRMC" appears. I lock the list while scanning it because it is probably filled from another thread. I'd rather not add a sleep, which would only make the race less likely. The tick count and the rest of the test stay as they are.